The abstract OpenUrlPageViewModel has fields for the cards service, country configuration provider, authentication strategy factory and event tracker, but nothing assigns them. It also never wires its load and open commands. Concrete "open URL" pages need one shared way to receive these dependencies and set up the commands, so that each page does not wire them itself or leave the commands null.

Today the class holds readonly fields for ICardsService, ICountryFeaturesConfigurationProvider, IAuthenticationStrategyFactory and IEventTracker, plus _url and _eventPage. Subclasses are expected to supply the address through the abstract GetUrlFromConfig(CountryFeaturesConfiguration). Nothing in the class gives those readonly fields their values, and LoadAsyncCommand and OpenAsyncCommand are never created. A readonly field can only be assigned in its declaration or in its own class's constructor, so a subclass cannot fill them. I will add a protected constructor that takes all of these dependencies. It also takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes those three to the base view model. It stores the rest and builds the commands with Command.Async(ExecuteLoadCommandAsync) and Command<string>.Async(ExecuteOpenPageAsync).

I make the constructor protected because the type is abstract and only derived pages should call it. This needs using directives for DradaDor.Base.Sca and DradaDor.Base.Services.Cache. I am also adding DradaDor.Base.Utilities, probably for something elsewhere in the class. Every concrete subclass now has to call this constructor with matching arguments, and I still need to check that each one does. A test should build a minimal subclass and check two things. First, that both commands are non-null after construction. Second, that running the load command calls GetUrlFromConfig with the country configuration.